The Romulus engine wrapper still logs through the `SyneNix.Logger` facade, while the rest of the codebase is moving its logging to the ZenmeRex logger. Its debug and exception messages should go through the same logger as the other plugins, so that all output lands in one consistent place.

In this wrapper, two spots write to `SyneNix.Logger`. The first is the early-return path in the guard that returns false when `Engine` is null. It logs a debug line with `SDcardFileName`. The second is the catch block in the firmware update, which logs the exception under the label "UpdateFirmware". The other plugins are being switched to `ZenmeRexLogger.Logger` with the same `LogDebug` and `LogException` calls. Leaving this file on the old facade would split output across two loggers. It would also keep a dependency that is probably on its way out.

I'm only renaming the call target. Message text and control flow stay exactly as they are, so the null-engine guard still returns false and the catch still swallows the exception. Wrapping the old logger locally would be the wrong approach, because every call site should name the ZenmeRex logger directly. I still need to check that this project references the assembly or namespace where `ZenmeRexLogger` lives. A test should confirm that a null `Engine` still yields false and that the message reaches the new logger.